The campaign banner data misses daily rollovers that fall exactly one day apart. When the previous rollover point is day 1 at 05:00 and now is day 2 at 05:00, no rollover is detected, so daily banner state can lag by a full cycle. An exact 24-hour gap should count as a rollover.

In CampaignBannerData, IsRollOver compares the gap between now and prev in seconds against one day using a strict greater-than. Its own comment spells out the consequence: prev on day 1 at 05:00 and now on day 2 at 05:00 is exactly 24 hours and returns false. Rollover points are probably aligned to a fixed daily time, so exactly one day is the normal case. The strict check means a reset on that boundary is missed and only fires once the gap goes beyond 24 hours.

I'm changing the comparison to greater-than-or-equal and rewriting the comment to say a gap of exactly 24h now returns true. Adjusting the threshold or padding the times would hide the off-by-boundary issue rather than fix it. Callers of IsRollOver still need a look to make sure none of them compensates for the old behaviour. A test should pin that exactly 24h returns true, one second under returns false, and more than 24h still returns true.